The AppLoad workflow still depends on pieces that are being moved or reworked. Room border preparation gets its wall layers, flags and numeric values only implicitly. Hatch drawing for placed detector blocks still goes through the detector jig class. The load flow should state its border-preparation settings explicitly, taking the layer names from the app configuration, and draw the detector hatches through the shared object helpers. Behavior should otherwise stay the same.

Right now AppLoad calls prepareRoomBorders with only the document. It counts a run that copies zero borders as a failure. It then loops over the standard, ZWB and ZWD detector block reference collections and calls DetectorJIG.drawHatch for each one, passing the transaction, the model space record and the borders. prepareRoomBorders is probably being generalized to take its options as parameters. So this call site has to pass two booleans, the source wall layer names from My.Settings.AppConfig_WallLayerNames_SOURCE, the work layer from My.Settings.AppConfig_WallLayerName_WORK, and the values 1, 0.3 and 0. I still need to check the new signature and confirm these values match what the function did before. Hard-coding them here keeps this caller's behavior while letting other callers differ. Reading the layers from settings keeps them configurable.

The hatch routine belongs with the non-jig object logic in AppObjects, since it runs outside any interactive jig. I'm pointing all three loops at AppObjects.drawHatch with the same arguments. In AppObjects, the coverage radius lookup moves to getCovRadiusByElev. A test should confirm that a drawing with walls on the configured source layers still copies more than zero borders. It should also confirm that each detector type still gets a hatch clipped at the borders.